In the buy panel, the price display and the money-formatting helper each store a value in a local variable that is used only once and then returned or assigned. This adds noise for no gain. The cleanup should keep the output exactly the same, including thousands grouped with spaces and zero shown as "0".

In BuyPanelBehaviour, SetMoneyText stores the formatted price in priceText and then assigns it to MoneyText.text. TransformIntToMoneyFormat clones the invariant NumberFormatInfo, sets the group separator to a space, formats the amount with "#,0" into number, and returns it. Neither temporary adds meaning, so I can assign and return the expressions directly. The cloned NumberFormatInfo stays a named local, because its separator has to be set before the call. The format string, the separator and the comment about 1234567 becoming "1 234 567" all stay as they are.

The same kind of tidy-up is going through other behaviours, such as dropping one-off locals and fixing unclear names, so this file fits that pass. Behaviour must not change. A test should check that TransformIntToMoneyFormat gives "1 234 567" for 1234567 and "0" for zero. Negative amounts are probably also worth checking, to confirm their output is unchanged.